Cancelling a summary run in the Summary view and then starting another one does not work reliably. While the old background job is still winding down, a new run can start on top of it. When the analysis-table (FXB) run is cleaned up, its completion handler is left attached. After a cancel, the FXB run keeps going past the combined-table step. The progress text and the final cleanup in the export routines can throw on a null indicator entry. What is wanted is for cancel to end the run cleanly and for a later run to start only after the old one has finished.

Today the cancel path calls CancelAsync on RunningWorker and then, straight away, unhooks RunningWorker_RunWorkerCompleted and RunningWorker_DoWork, disposes the worker and nulls the field. The comment says the IsBusy guards in GenerateXZHZZB and GenerateXZHZFXB then let a new run begin at once. That is the trouble. CancelAsync only raises a flag. DoWork keeps running until it checks that flag, so the old job is still alive when a new worker is created. Because its completion handler has already been removed, nothing is left to reset state when it does end. Two jobs can end up writing to the same progress and loading properties.

I will only tear the worker down right away when it is not busy. If it is still busy, I leave the field and its handlers alone, so the running worker releases itself through its own completion handler. The guard then blocks a new job until that happens. I still reset IsLoadingZBVisible, Propresscontent and Propressbarvalue straight away so the UI responds to the cancel. I considered blocking and waiting for the worker, but that would freeze the UI thread, so I rejected it. I still need to confirm that the completion handlers really do detach, dispose and null the worker.

The FXB cleanup has a separate bug. It removes RunningWorker_RunWorkerCompleted, but the FXB worker was wired to RunningWorker_RunWorkerCompletedFXB. The removal does nothing and the FXB handler stays attached to a disposed object. The fix is to remove RunningWorker_RunWorkerCompletedFXB, matching how the worker was set up.

Inside the FXB generation, GenerateZongBiao(false) runs first and the code then carries on into the level processing. If the user cancels during that first step, Cancelsign is set, but the run still turns the loading overlay back on and keeps going. I will check Cancelsign right after that call and return early.

In the two export loops, dtex can be null when no indicator entry was built for the current table. The progress string reads dtex.Theme2, and the save path calls dtex.DataTable.Clear(), so both can throw a null reference. I will fall back to an empty theme in the message and guard the Clear call, while still clearing listdt. Tests should check these cases:
- Cancelling mid-run and immediately asking for a new run is refused until the old job completes, and then it is accepted.
- The FXB cleanup leaves no completion handler attached.
- A cancel during the combined-table step stops the FXB run.
- The export works when the indicator entry is null.